In the socket read loop, the count of bytes that socketRead returns is kept in a variable called just `value`. This hides that it is the number of bytes written into the buffer, and that same number decides how much gets passed to inputStream.Write. The name should say what it holds, so the loop is easier to read and review. Behaviour must not change.

Today the worker pins `buffer` through a GCHandle. It calls networkCom.socketRead with the pinned address, a length of 1024 and 0, getting back an out integer named `value` and `errNo`. If `socketReadWorkerThread` is null it stops, because the socket was closed. If `errNo` is 0 it forwards `value` bytes of `buffer` to inputStream.Write. The integer is the byte count, and it bounds the write, so `value` leaves the reader guessing what it means. I rename it to `bytesRead` at the declaration, at the out argument and at the Write call.

Nothing else moves. The GCHandle allocation, the 1024 length, the closed-socket check and the errNo branch all stay as they are. The variable is local to this block, so no other code is affected. No new test is needed, because behaviour is identical. A successful build confirms that every use was renamed.